Facebook login has no way back when something fails after Facebook itself signs in. If the server login or the Facebook profile request errors out, for example while offline, the player stays half logged in, the loading overlay on the map stays up, and there is no way to try again. When a different Facebook account logs in on a device, the previous player's local coins and level progress can end up on the new account's server row. Booster saves made offline also never finish. Failed logins should return the player to a clean logged-out screen, and each account should keep only its own progress.

Right now, when the server login task faults or is canceled, the code walks the inner exceptions, casts each to ParseException, and then does nothing with them. The error branch of FBPARSECallBack is empty too. Facebook stays logged in, and on the map the loadingParse overlay stays active. I want one recovery path that both failures call. It logs out of Facebook. If MapScene.Instance exists, it reloads the active scene so the login panel and overlay come back to their starting state. If not, and a "Board" object is present, it hides Board.Instance.fbLoading and clears mapBtnClicked so the map button works again. Reloading the scene seems simpler than undoing each overlay piece on the map by hand. I'll also log the message or error so failures can be seen.

For the account switch: when the profile key is dirty, the code saves the display name and then queries playerdata. Any local GameData at that point would be pushed onto the new row. Before that query, I compare the stored PlayerPrefs "FBUserID" with AccessToken.CurrentAccessToken.UserId and call GameData.instance.ResetData() when they differ. Where FBUserID gets written probably still needs a look, to be sure it is set after a successful login and not before this check.

The two wait loops in the booster save coroutines use !IsCompleted || IsCanceled || IsFaulted. Since IsCompleted is also true for faulted and canceled tasks, a failed query keeps IsFaulted true and the coroutine spins forever, which contradicts the existing comment. Waiting only on !IsCompleted fixes both. Tests should check three things. An offline login ends with FB logged out, the login button back, and no LoadingParse. A login under a different stored FBUserID leaves zero coins, opened level 1, and a "0" coin value on the server. Both booster sends done offline let the engine go idle.